When a clustered cache multicasts a call to its members, callers have no simple way to collect every reply that actually returned a value. Members that left, did not answer, or answered with something of another kind must be filtered out. Without that, the module calls now sent across the cluster cannot gather their results cleanly.

This helper class already has a method that combines replies, and another that throws the failure a member answered with, or a reply of an unexpected type. Both pass over members that left or did not answer. Some of the new module calls in ClusterCacheBase go out through MulticastModuleCall to every other active server and come back as an RspList. Callers then need the usable replies, not just the first one and not just an error check. I'll add GetAllNonNullRsp(RspList, Type). It walks the list with size() and elementAt and keeps each Rsp that was Received and has a non-null Value. When a type is given, the value must also pass IsInstanceOfType.

A null type means any value counts. I return the Rsp objects themselves rather than the bare values, so callers can still see which member sent each one. The method does not throw. Callers that want failures raised should probably run the existing validation first, and I still need to check how the module-call code uses it. A test should cover a mix of replies: received non-null of the right type, received null, not received, and the wrong type. It should confirm that only the first is kept, and that all non-null received replies come back when the type is null.